When a remark passed as @Explanation or @Remark is longer than 100 characters, it is cut to 99 characters instead of 100. One character of usable text is lost for no reason. Long remarks should keep the full first 100 characters when they are stored, so the text that can be kept is not thrown away.

Today both parameter builders check `Params.Remark.Length > 100` and then call `Substring(0,99)`. That returns 99 characters, not 100. The comparison and the cut length disagree, an off-by-one, because Substring's second argument is a length, not an end index. A remark of exactly 100 characters passes through untouched. A remark of 101 characters or more loses one more character than it needs to. The fix is to use 100 as the length in both places so it matches the threshold. I am leaving the `> 100` comparison alone, because a string of length 100 needs no cutting. Switching to `>= 100` would only add a pointless Substring call.

The same mistake appears elsewhere. @RoomName is checked against 40 but cut to 39, and I'm fixing that alongside this one. Other truncations in the project probably follow the pattern, so they still need a look. I should also confirm that the column widths really allow 100 and 40 characters. A test should pin down lengths 99, 100 and 101, with 101 giving exactly the first 100 characters.